The drag handler for the contacts list view, listBox1_ItemDrag, uses cryptic local names such as slb, s and z. This makes the drag logic harder to read and review. Across the codebase, these terse locals should be renamed to descriptive ones, with no change in behaviour.

Right now listBox1_ItemDrag casts the sender to a ListView named slb and returns if the cast fails. It then builds a List<IBaseData> sized to the selection count. It loops over the selected ListViewItems as s, adds each Tag that casts to ContactClass (z), and calls DoDragDrop on slb with DragDropEffects.All. None of those names say what they hold. The handler's own name already says "listBox" even though the control is a ListView, so the locals should at least be honest.

I'll rename slb to listView, s to listItem and z to contact. I'll keep the method name, because it is probably wired up by the designer, and renaming it would mean touching the event hookup too. The null check, the filtering of items without a ContactClass tag, and the drag effects all stay exactly as they are. The same kind of rename goes into other files (z to count, b to blankIcon, and so on) as part of one clean-up pass. Since it is purely a rename, the existing drag-and-drop behaviour is what a test should confirm. Dragging items with a mix of tags should still carry only the ContactClass ones.